In the reinforced-beam code, the two SetValue(InfoContx) methods name their parameter "obj", and their doc comments say things like "the entries of obj". The name doesn't say which side of the copy it is. A reader has to check the body to see that this instance is cleared and then filled from the argument. The same vague "obj" name appears in other parts of the module. I want the parameter named for its role as the thing being copied from, with the comments agreeing. Behaviour must stay exactly the same.

Each of the two SetValue(InfoContx obj) methods calls Clear on the current instance first. It then copies from the argument one entry at a time, through the Count_ and Get_ accessors, passing each entry to the matching Add_ method. This covers rebar info ids, mount part info ids, bars, hooks, stirrup tie hooks and covers, in their original order. Last, it copies ReinfFromRSA. The first method's doc comment says geometry fields stay at their cleared values. The second method's comment says it works like the Revit variant. Both bodies are identical apart from one extra explanatory comment in the first.

The problem is only readability. "obj" does not say whether the argument is the target or the source. With a method called SetValue, a reader could guess either way until they see the Clear call on this. The doc comments repeat "obj", so they don't help either. The same generic name is being replaced across the module: a ComboBox parameter becomes combo, the per-section Element becomes host, and a local flag becomes result. This method should follow that pattern and name the argument by what it does.

I'm going with "source". It fits the copy direction that the Clear-then-Add body already makes plain, and it reads well in the comments ("the entries of source"). I considered pulling the shared body into one helper, since the two methods are copies of each other. I'm holding off on that. It changes structure, not just naming, and the two classes may need to stay apart. A pure rename carries no risk to behaviour. For the same reason I'm keeping the loop shapes, the per-item copying and the blank-line layout as they are.

I still need to search callers for a named argument written as "obj:". In C#, renaming a parameter breaks such a call at compile time. Positional calls are unaffected. The rename has to cover every use inside both bodies, meaning each Count_, Get_ and ReinfFromRSA access, plus both doc comments, so no stale "obj" is left. The other files in this sweep also need their comments updated where they refer to the old names, such as the mount-part note that mentions the host.

One edge case is unchanged. If SetValue is called with this instance as its own argument, Clear empties the lists before the loops read the counts, so the lists end up empty. The rename neither causes nor fixes this. It is worth a separate look rather than being folded into a naming cleanup. An argument with all-empty lists just leaves the instance cleared, with ReinfFromRSA taken from the argument.

A test should check that behaviour is the same before and after. Build an InfoContx with several entries in each list and a set ReinfFromRSA flag. Give the target some stale entries beforehand. Call SetValue on each of the two classes. Then assert that every count matches the source, that entries come out in the same order, that no stale entries remain, and that ReinfFromRSA matches. A clean build of the whole solution will confirm that no caller used the old parameter name.